When loading the agent properties page fails, an error dialog appears, but Apply still runs afterwards and can write the controls' designer defaults over the real agent settings. If the page never loaded a handler, Apply should save nothing so the stored settings stay intact.

Today the load routine catches the exception, shows ERR_AGENT_PROPERTIES through ShowErrorMessage, and then sets initialized to true anyway. Apply only returns early when initialized is false, so after a failed load it goes on and saves whatever the controls hold, which are designer defaults. That overwrites the real settings. I could move the assignment into the success path, but the flag also lets later edits mark the page dirty, and I'd rather not change that. What really tells me nothing usable was loaded is a null m_Handler.

So Apply also returns true early when m_Handler is null. That lets the dialog close normally without persisting anything. I'll reword the comment at the assignment to state the flag's actual purpose. I should check whether m_Handler can be non-null when the load fails partway, because in that case defaults could still slip through. A test should force the load to throw, call Apply, and confirm it returns true and leaves the stored settings unchanged.